The test for "the chosen language survives a restart" does not restart anything. It re-runs LocalizeManager's static initializer inside the same test process. So it proves little about a real next launch, where the language should come only from the saved preferences. I want a test that starts the game fresh with a saved language and shows the menu in that language.

Right now the language test switches to Chinese and checks that PlayerPrefs holds 1 for "Language". It then calls typeof(LocalizeManager).TypeInitializer.Invoke to pretend the game restarted. That only reruns one class's initializer. Every other static, the loaded scene and the in-memory prefs stay alive, so the check could pass even if a real launch ignored the saved value. Re-invoking type initializers is also fragile, and the Play helper is moving away from doing that for GlobalVar. So I drop those two lines and keep the rest of that test as the in-session toggle check.

For the restart, I launch the host assembly through dotnet as its own process on MainMenu. I point it, through an environment variable, at a temp prefs file that holds Language set to 1. I then script "run 0.5" and "show" on its stdin. The host probably needs a look to confirm it loads prefs from that variable and accepts this tab-separated format. I close stdin so it exits, and I read all of stdout before WaitForExit to avoid a pipe deadlock. The test should assert both the "language Cn" status line and that TextPlay reads 开始. That covers the stored setting and what the player actually sees.